The viewport camera component is cluttered with per-member comments that list token numbers, RIDs and file offsets, plus an explicit empty public constructor. None of it says anything useful to a reader. It should be cleaned up like the neighbouring scripts, leaving only real code and the explanatory comments, with unchanged behaviour.

Right now UIViewport carries a comment above the class and above every member, each holding token numbers and RIDs, with RVAs and file offsets on the methods. It also declares a public parameterless constructor with an empty body. The annotations tell a maintainer nothing and go stale as soon as anything moves. The constructor is redundant because C# already provides an implicit public parameterless one when no other constructor is declared. I'm stripping both. I keep the prose comments in Start and LateUpdate, since those explain intent, such as caching the camera and needing both corners. The same cleanup is going through ChoosyWord, ChoosyBlock, Between, UITiledSprite and the others, so this file should match them.

Behaviour must stay exactly the same. The attributes ExecuteInEditMode, AddComponentMenu and RequireComponent stay, and so do the field names sourceCamera, topLeft, bottomRight, fullSize and mCam, which keeps serialized scene data bound. The fullSize = 1f initializer still runs through the implicit constructor. A check should confirm that a newly added component still defaults fullSize to 1 and that existing scenes keep their references.